When F5 or Shift+F5 puts a symbol into the key buffer, the form replays it as simulated keystrokes instead of inserting it as text. The symbol should go straight into the current line at the cursor in EditLINIA, while ordinary keys still go back to the control. Replayed keys should not be picked up and handled a second time.

Today ProcessCmdKey hands every key to Keyboard.KeyPress and then to ProcessKeys. That loop runs the Down, F5 and Shift+F5 tasks, and for any other buffered entry it either calls Keyboard.SendKeys when sendKeyBack is true or returns false. This means a text entry pushed into the buffer by F5 or Shift+F5 also goes through SendKeys. It arrives as fake keystrokes, and those keystrokes come back into ProcessCmdKey, where the form intercepts them again.

I mean to tell the two kinds of entry apart by form. Key tokens start with "<" or "{", and I keep sending those back through SendKeys. Anything else is literal text, which I assign to EditLINIA.SelectedText. That replaces the selection or inserts at the caret and does not route the text through the key pipeline. One edge case remains: a plain-text symbol that itself starts with "<" or "{" would still be sent as keys. Keys that SendKeys replays must also skip the interception, so ProcessCmdKey first asks Keyboard.IgnoreNextKey and passes matching keys straight to the base class. That check needs to be added in the Keyboard helper. Tests should cover three things: F5 and Shift+F5 insert their symbol at the cursor, a selection is replaced, and a replayed key reaches the control only once.